The profiles form still opens its SQL connections with the old `ConnectionString` setting. The rest of the application is moving to the labels database, so profile and proof data here could be read from or written to the wrong database. All database access in this form should go to the labels database.

Two places in frmProfiles build a SqlConnection from My.Settings.ConnectionString. The first is the block that loads a profile with a query built from ProfileID. The second is the loop that writes each iProofData entry once the proof list is not the trivial count. Other forms are being pointed at My.Settings.LabelsDBConnectionString and the LabelsDBDataSet schema. That includes frmVerify, which currently uses GTTIDB. Once that is done, this form would be the one still reading and writing through a different setting, and the data would split across two stores.

The fix is to use the same LabelsDBConnectionString setting in both Using blocks. I am not adding a second setting or a shared helper, because every other call site already names the setting directly. The query text and command logic stay as they are. I still need to check that LabelsDBConnectionString exists in the settings file and that the tables these commands target exist in that database. I also need to search for any remaining uses of ConnectionString or GTTIDB. A test should load a profile, save its proofs, and confirm that the rows land in the labels database.